If a player switches weapons in the middle of firing, for example swapping away from the pistol right after a shot and back again, the pistol can stay in a stuck state. The muzzle flash can remain visible, and the next shot may not fire or may not spend ammo. Switching back should leave the weapon ready to fire normally.

WeaponController runs a shot through coroutines. Each one sets a flag such as startShoot, startReload or startMuzzleFlash and is supposed to clear it when it ends. When the weapon is deactivated on a switch, its coroutines stop before that cleanup happens. So startShoot or startReload can stay true and block the next attack, and startMuzzleFlash can stay true with the flash renderer left enabled. I'll reset these flags in the controller's disable path, next to where ammoText is hidden. That is one place, and it covers every way the weapon gets turned off. The alternatives are guarding each coroutine or restarting them in OnEnable, and those spread the fix across several sites. I turn the flash renderer off only when startMuzzleFlash is set, so the cleanup matches what the coroutine would have done.

In the test, I'm adding a helper, Level.Tap, that presses a button and advances a frame. It replaces the repeated SetButton-then-Frame pair, and I'll need to add it to the test support code. The new test case selects weapon 1, taps AttackButton, then switches to weapon 0 and back to 1. It asserts that the flash is disabled. It then fires again and checks that Ammo reads "9 / 24", which shows the second shot actually fired and used ammo.